The reporting plug-in never actually registers itself. When the site database has no plug-in entry for Reporting.aspx, installing the plug-in builds one but never stores it. The reporting button therefore never appears, and every later visit tries again. The entry should be saved once and persist.

Right now `installPlugin` opens a unit of work and checks `PPlugins` for a row whose `Page` is "Reporting.aspx". If none exists, it fills in a new plugin entity with page, name "Reporting" and button image "btnReporting.png". It then leaves the scope without adding that entity to the context or saving, so nothing reaches the database. The fix is to add the entity to `unitOfWork.DbContext` and call `SaveChanges` inside the same `!haspPlugin` branch. Once the row exists, the `Any` check makes repeat calls do nothing, so install stays idempotent.

I am also dropping the `SecondOpinion.Bll` using and naming `SecondOpinion.UnitOfWorkScope` fully. That way the scope resolves to the same type the tests use to read the database back. A test should start from a database with the Reporting.aspx row removed. It should open the reporting home twice as an anonymous user, then check that exactly one row exists with name "Reporting" and image "btnReporting.png".